The header authentication handler exposes its authentication scheme name through a member called `Scheme`. That name is vague and can be confused with the scheme object that the authentication framework itself provides. The member should be renamed to something that plainly means the scheme's name, and the using directives at the top of this startup file should be tidied into a consistent order. Behaviour must stay exactly the same.

At startup, `AddAuthentication` is called with `HeaderAuthenticationHandler.Scheme` as the default scheme. The same value is passed to `AddScheme<AuthenticationSchemeOptions, HeaderAuthenticationHandler>`. The handler probably derives from the framework's authentication handler base class, which has its own `Scheme` property holding the scheme object. A static or constant member named `Scheme` on the handler therefore sits awkwardly next to it. I'm renaming it to `SchemeName`, which says it is the string key. Both calls here must switch to the new name together so that the default scheme and the registered scheme stay identical. The value itself doesn't change, so routing and challenge behaviour stay the same.

Other places probably reference the old member, such as authorize attributes, policies or tests. I need to search for those and update them in the same change, or the build breaks. While I'm in this file I'll also sort the using directives, putting System first and then the rest alphabetically. That reordering doesn't affect behaviour. A test should confirm that a request carrying the expected header still authenticates under the default scheme, and that the registered scheme name matches `HeaderAuthenticationHandler.SchemeName`.